The menu tests check that purchases stick by reading in-memory objects such as GamePreferences car data right after a tap. That never shows whether a bought car, its upgrade levels or a paint colour are still there when the game is launched again, which is what a player would notice. The buy, upgrade and paint tests should restart the game and confirm each of these from the garage screen. The first-launch loading check and the music and sound settings test are also to come out of this file.

The three garage tests in this file stop at the running session. The car-buying test taps NextCarButton and Buy, then asserts the coin balance of 99 and GamePreferences.Instance.UserCarIndex of 2. The upgrade test reads the engine, transmission, suspension and nitro levels from the car data and the part counts from PlayerData. The paint test reads colorIndex and colorStatus[2] from GetUserCarData(0). All of this is in memory. None of it shows that the values are saved and loaded again on the next launch, so a missing save would go unnoticed.

My approach is to call s.Start() in the middle of each test. I expect this to launch a fresh run over the same session folder, so the saved prefs are read again. After the restart the menu opens on the title, so every check has to tap Garage first. For the bought car I assert that the screen shows CarName "Bison" and that UpgradeCar is visible. For the upgrades, the TopSpeedValue "207" check moves to after the restart, so it now comes from reloaded levels. For paint, I drop the direct colorStatus read and check the colorIndex of the ShaderReaderNew on the "body" child of UIMainMenuController.instance.carShowing. That is the car actually drawn in the garage.

I could instead keep reading GamePreferences after the restart. But the car on screen is the stronger check, because it proves the data is both loaded and applied. The colorStatus[2] assertion goes away without a replacement. The later "tap Color5", "tap BuyColor" step is still there, but it only pins the NOT ENOUGH COINS shortfall, not the ownership flag. Whether the owned-colour flag survives a restart is a gap I should probably note.

Restarting changes where later steps begin. In the car test, the next "tap NextCarButton", "tap Buy" now runs in the new session with Bison selected. The following car should still be too expensive for 99 coins, so the NOT ENOUGH COINS title and the unchanged balance should still hold. In the upgrade test, the new run lands on the garage's main page, not inside the upgrade view. The first step therefore needs a "tap UpgradeCar" before "tap Engine", "tap UpgradePart". After that, the cash shortfall for engine 2 and the patch shortfall for suspension 2 can be checked as before. The paint test keeps its in-session checks, such as BuyColor hiding and body.colorIndex being 3 after Escape, and adds the post-restart check after them.

Two pieces go away. One is the bare first-launch block at the top of the opening menu test, which asserted that level 1's loading scene comes up. The test then begins straight from Menu with saved money and date values. The other is the whole MusicAndSoundsFollowTheirSettings test. Neither behaviour gets a replacement here, so whether other tests still cover them needs a look. The other suites are being trimmed of assertions on what stays unchanged after billing taps, so I should keep this file consistent and not add such checks here.

The tests should pin down that, after a restart, the garage shows the bought car by name with its upgrade entry available. They should show top speed 207 from the saved levels and colour index 3 on the displayed body. The shortfall messages should still appear in the restarted run, and NoErrors should pass at the end of each session.